This file has a using directive for Ralvenia.Wpf.Common.CALVOBEX.ViewModels.Editor.Compilation that looks unneeded. It should go as part of a wider tidy-up of stale imports, while rendering types move toward Resources.Visualization. The aim is lower coupling and fewer warnings without changing behaviour.

The file imports a long run of CALVOBEX language, find and compilation namespaces. The Ralvenia.Wpf.Common.CALVOBEX.ViewModels.Editor.Compilation import sits among the Find namespaces, and the file probably uses nothing from it. It looks like a leftover. Unused imports like this keep a false dependency on a namespace that may be reshuffled, as the rendering namespaces are being moved under Resources.Visualization elsewhere. They also add analyzer noise. The other Find and Gpl imports and Ralvenia.Wpf.Common.Resources.Services.Compilation stay, because they may still be used.

The fix is to delete that one directive and nothing more. The risk is a type or extension method that really does resolve through that namespace, which would break the build. I still need to check extension methods in particular, since IDE greying can miss them. An ambiguity that the import currently settles would also show up at compile time. No behaviour changes, so a clean build of the project is the test. The same kind of cleanup goes across the other files in this sweep.